The WorkbookSettings accessor the CellType property relies on is called GetIndex/SetIndex. That name hides what it holds, which is the cell type as an int cast to ExceldocCellTypes. It makes the wrapper confusing to read and easy to mix up with a real index. The accessor names should say "cell type", with the same behaviour.

Today the wrapper's constructor calls this.obj.SetIndex(0) to match the designer default for CellType, and the CellType getter and setter go through GetIndex and SetIndex. In the Formulas namespace those two just forward to sheet.tv() and sheet.CW(k). The value is the cell type, stored as an int, and the getter casts it to ExceldocCellTypes with no range check. So the name "Index" is simply misleading. I'm renaming the accessors in Formulas to GetCellType and SetCellType. I'm not adding new methods beside the old ones, because keeping both names would keep the confusion alive. The internals (tv, CW) and the behaviour stay exactly as they are.

Because the old names go away, every caller has to move over. That covers the constructor default, the getter and the setter here. Other wrappers or files probably call GetIndex or SetIndex on this object too, and I still need to search the project for them. A test should check that the default after construction is still type 0 and that a set/get round-trip keeps the value. It should also check that an int outside ExceldocCellTypes still casts back without an error, as the comment says. Failures should still come out as InSpreadsheetExceldocException.